In the free-fall ride script, AttackSwitch and NoribaClose take an int parameter named `bl`, and AttackSwitch uses a local named `f`. These names suggest a bool and say nothing about what the values mean. The parameter and local names should describe the on/off state so the animation-event hooks are easier to read and maintain. Behaviour must not change.

Both methods take an int because animation events cannot pass a bool, and the doc comments already explain this: AttackSwitch treats 1 as on and every other value as off, then passes the same flag twice to m_CarAttack.AttackSwitch. NoribaClose sets the animator's "ON" bool to true for 1 and false for 0, and ignores any other value. The name `bl` hints at a bool even though the parameter is an int, and `f` is meaningless. I'll rename the parameter to `state` in both methods and the local to `on`. I won't rewrite the if-assignment as a single expression, because this is only a rename.

Animation events bind by method name and argument type, not by parameter name. So the existing events should keep firing, and no other file needs to change. The 1/0/other handling stays exactly as it is, so the present behaviour is what a test would check, including NoribaClose ignoring values other than 0 and 1.